The PWR preferences class still depends on the old Zalrotor Visa and application proxy namespaces, on the PWR2App namespace import, and on the `PropertyNameConstants_Fields` holder for property names. The rest of the PWR code is moving to the beltara proxies and save/recall utilities and to the plain `PropertyNameConstants` name. This class needs to follow, so that it still builds against the consolidated libraries. The property-change notifications it raises must keep their current names and behaviour.

Right now this preferences class imports `Zalrotor.Scope.Applications.Common.Visa.Proxies`, `Zalrotor.Scope.Applications.Proxies` and `PWR2App`. It builds its property-change events with names taken from `PropertyNameConstants_Fields`. One example is `PREFERENCES_WARNING_MESSAGE` in the warning-message setter, which fires even when the value is unchanged, as the comment there says. Another is `PREFERENCES_SOA_DEFAULT_FRAME_MODE` in the frame-mode setter. The sibling algorithm classes are switching to `beltara.tds.proxies`, an alias for `beltara.util.SaveRecallDispatcher`, and `PropertyNameConstants` accessed directly. If this file keeps the old `_Fields` references, it will probably stop compiling once that holder goes away.

I alias `SaveRecallDispatcher` to `beltara.util.SaveRecallDispatcher`, as the other files do, rather than importing all of `beltara.util`. A wildcard import could create ambiguous names against `Zalrotor.Scope.Applications.AILClassLibrary` or the PWR interfaces. I still need to confirm that nothing left in this file uses a type from the dropped proxy or `PWR2App` namespaces. Fully qualified references such as `PWR2App.Application...` would still resolve without the using directive, but a short name would not.

The constant values have to be the same strings under the new name. Otherwise listeners keyed on the preference names would silently stop reacting. A test should set `DisplayWarningMessage` and the SOA default frame mode. It should check that `PropertyChange` is raised with the expected property name and the old and new values, including the unchanged-value case for the warning message. Other files still referencing `PropertyNameConstants_Fields` need the same rename.